The XSQLDA block the bridge builds is laid out only for a 32-bit client. In a 64-bit process, the pointers are 8 bytes wide. The indicator pointer, the name lengths and the names then sit at the wrong places for the Firebird client, and in-memory copies of a variable can corrupt each other. The descriptor should match the client's XSQLDA layout in both 32-bit and 64-bit processes.

Today XSqlVar is an explicit 152-byte struct with sqldata at 8, sqlind at 12 and sqlname_length at 16. In a 64-bit process sqlind is 8 bytes, so it overlaps the top half of sqldata and also runs over sqlname_length. Writing one field silently damages the others. XSqlDaDescriptor already reads sqlind at 8 + IntPtr.Size, but it uses fixed name offsets, a 20-byte header and 152-byte slots. The 64-bit client expects a header padded to 24 bytes, 160-byte slots, and every name field 8 bytes further on.

A single explicit layout cannot be right for both bitnesses. So I'll give the struct the widest layout, the 64-bit one at 160 bytes, which keeps the fields from overlapping in either case. The descriptor then copies field by field at the running bitness's offsets, never the struct as a whole. The descriptor needs bitness-dependent HeaderSize and VarSize plus a name shift of 2 * IntPtr.Size - 8. It should also clear the block after AllocHGlobal, so that Dispose never frees leftover bytes in a slot that was never written. Tests should check sqldabc for 2 and 0 vars, that an unwritten slot reads back a zero sqldata, that pointers round-trip, and that Marshal.ReadIntPtr at 8 and 8 + pointer size in a raw slot returns them.